The aggregate result screen shows and toggles the wrong aggregate types. Clicking the Sum menu item or button flips Min. Other types are crossed in the same way, and the column headers are labelled with the wrong type. With several numeric columns, a full set of sum, average, max, count and median columns is added once per numeric column, so columns repeat. The result values are also read from the group-by data instead of the index results. On first display the default aggregate is not applied the way a user click would apply it. Each type should drive its own menu item, button and header, and each should appear once.

The screen keeps two dictionaries, DicResult and DicHorizontal. Today the three load-complete handlers (date, method and literal aggregation) copy cele.DicIndex into DicIndex, then assign cele.GroupByDic to both DicResult and DicHorizontal. A comment even says both refer to the same object, so horizontal totals come from the main result dictionary. That is the bug: the cell values come from the group-by data, not the index results. I will set DicResult from cele.DicIndex, keep DicHorizontal on cele.GroupByDic, drop the separate DicIndex assignment and delete the misleading comment. I still need to check whether anything else reads the DicIndex property before I decide it can go.

The type-to-control mapping is the most visible fault. It lives in two places: the method that builds an aggregate column's header text and checked state, and the toggle method. Both compare the upper-cased type name to MsgConst constants. The branches are rotated: COUNT drives the Sum menu and button, MED drives Avg, SUM drives Min and AVG drives Med. The constants are plain strings such as "SUM", "AVG", "MIN", "MED" and "COUNT", matched against the upper-cased menu Tag. So the fix is to make each branch test its own constant: SUM for Sum, AVG for Avg, MIN for Min and MED for Med, with the Max branch in between. Header text comes from localized ids tied to each branch, so correcting the condition also corrects the label. Both methods must change together, or the headers and the toggles will disagree again.

In the multi-column branch, the AddAggregateType calls sit inside the loop over numeric columns and use each column's ColumnName. Each numeric column therefore adds its own five-type set. I will move the calls after the loop so the set is added once, keyed on the first setting in AggregateSettingInfo.ColumnSettingInfoList with AggregateColumnFlg. Inside the loop I will increment columnNumber per numeric column, and I need to confirm where that counter is declared and what reads it. First() throws if no setting has the flag. This branch probably runs only when aggregate columns exist, but that needs a look. Count stays the only type added visible.

For the initial display, each handler currently calls GetAggregateType(). Instead I will invoke the same handler a click would use, passing a default item. OnChangeAggregateDate and OnChangeAggregateLiteral get menuAggregateSum. OnChangeAggregateMethod gets menuUseDay when ExecuteFlg is set, otherwise menuAggregateSum. This sends the first render through the same path as a later click, so check marks, buttons and column visibility start consistent. Keeping GetAggregateType would leave a second path to maintain separately. The comment about refreshing the info label after binding still applies, because that call stays after the data source is set.

The status-strip control is renamed to toolStripStatusTELSATRO, both where IsLink is cleared and where the row-count text is written. The drill-through form uses the same name, so I will rename it in this file and confirm the designer file matches, or the build will break.

Tests should check that each menu Tag toggles only its own menu item and button, and that the header text matches the type. A multi-column run should produce exactly one column per aggregate type. DicResult and DicHorizontal should come from different sources. After load, Sum should be checked by default, or the use-day item in method mode when ExecuteFlg is set.